When the first thing entered into the CA number field on the bill payment popup (and the similar CA number screens) is a value that is too long, for example a pasted 13-digit number, the field does not reliably come back to an empty, usable state. It should refuse the input and stay empty.

Each CA number handler checks whether edtCANumber.Text.Length exceeds its limit (maxLength or defaultLength) and, if it does, restores e.OldTextValue. That works once the field has held text, but on the very first change the old value is null. The field's Text therefore becomes null. Resetting Text probably fires TextChanged again, and the handler then reads .Length on null, which likely throws or leaves the field in a bad state. I'll fall back to an empty string when OldTextValue is null. That is a two-token change, and it keeps the existing "restore previous value" behaviour. The alternative is a separate null guard before the length check. That would add a branch in each handler and still leave Text null.

The same pattern appears in three handlers, so all three need the same fix. For the test, I'll initialise the headless Forms runtime and build BillPaymentInputPopup. Then I'll find the edtCANumber Entry, set "0600000000381" as its first value, and assert that its Text is the empty string rather than null or the long value.